The test harness reboots the emulated phone, but the static database connection from the previous run lingers, so a reboot does not behave like a fresh process. Tests also have no way to wait for state that appears asynchronously, such as network or timer results.

Boot currently calls Phone.Boot with the data directory and asserts that there are no crashes. PCL.DatabaseManager keeps its connection in a private static field named "database", and that field survives across boots within one test process. So a rebooted app reuses the old connection instead of opening the database file again, which hides bugs around persistence across restarts. Before booting, I close whatever GetDBConnection returns, if it returns anything, and then null the field through reflection. There is probably no public reset hook on DatabaseManager, and reflection keeps the change inside the test harness. Null-conditional Close covers the first boot, when nothing is open yet.

Separately, I want a polling helper. It takes a condition, a description and a timeout of 10000 ms by default. It checks the condition every 50 ms and fails with the current Screen text once the deadline passes, so that timeouts are readable. Tests should pin down that data written before a reboot is read back afterwards.